The flight scene needs a small-hull yard that is placed automatically, appears exactly once, and keeps working when the kit hull assets such as LightFox18 are missing. When the yard is requested, it should clear temporary exhibits like the fire range and the explosion exhibit. Those exhibits must still rebuild when asked for again, and the yard must come back after it is destroyed. Without this, exhibits pile up on top of each other, or the yard gets duplicated or cannot be recovered.

I am adding a play-mode test for the small hull yard's lifecycle, and it is the only code change. It starts the "flight" scene and runs three frames. Then it checks that exactly one SparkSmallHullYard exists, that it is named SparkSmallHullYard.RootName, and that the log reports "LightFox18 not found". That log line shows the yard keeps standing when kit hulls are absent instead of failing. Next it builds the fire range and the fire exhibit and checks that calling SparkExplosionExhibit.Ensure takes the fire exhibit's place. After one frame the fire exhibit is gone, while the range and the explosion exhibit stay. Because removal is checked only after a frame, the teardown is probably a deferred Destroy.

Calling SparkSmallHullYard.Ensure again must clear the fire range and the explosion exhibit and keep the same single yard instance. This is the "stands once" rule: Ensure reuses the existing yard and does not stack a duplicate. Finally, DestroyYard followed by a frame must remove the root, and a further Ensure must recreate it at once, which covers the rebuild-after-teardown case. I rely on the existing Play helpers and GameObject.Find by root names, not on internal references, so the test checks what is visible in the scene. Whether SparkFireRange and the exhibit classes already behave this way still needs a look in their sources.